The XML serialization helpers convert between strings and bytes using the system's default code page. The XML itself is declared, or taken, as UTF-8. Any non-ASCII character therefore gets mangled when an object is serialized to a string or deserialized back. This shows up on machines whose default code page is not UTF-8. The helpers should round-trip text correctly regardless of the machine's locale.

Today the serialize helper writes to a MemoryStream, whose bytes are UTF-8 with a byte-order mark, and then decodes them with Encoding.Default. Both deserialize paths do the reverse. One takes the string passed in, and the other strips encoding="utf-16" from text produced through a StringWriter. Each turns the string into bytes with Encoding.Default and hands them to a reader that decodes by the XML declaration or, with no encoding attribute, as UTF-8. The two sides agree only for ASCII. Using UTF8 on both the GetString and GetBytes sides makes them match what the stream and reader actually use. The alternative would be to declare the default code page in the XML, but that ties the output to the host locale, which is the problem in the first place.

After the change, the BOM decodes as a U+FEFF character instead of code-page junk. The existing cut at the declaration still removes whatever precedes it. The comments describing the mismatch need updating. The signing code elsewhere decodes its saved document with Encoding.Default in the same way, so it should move to UTF8 too. A useful test round-trips an object whose string field holds non-ASCII text, for example Devanagari, through serialize and both deserialize paths, and checks that the value comes back unchanged.